The dataset summary and the activation checklist expose fields whose names differ from the vocabulary used elsewhere in the learning and reporting code. A reader sees "total rows", "demo target" or "missing reason" here, and "closed rows", "activation target" or the Italian motivazione in other places. Whatever reads these records, probably a dashboard or a serialized report, has to know two names for the same idea. The field names of both records should match the shared naming used across the other learning rows. Every number, flag and text stays exactly as it is computed today.

DatasetStats builds a DatasetSummary with fields named TotalRows, Corrected, Unverified, PnlSumUsd, PnlMeanUsd, PnlMedianUsd, Pnl05PctileUsd, OldestUtc, NewestUtc, DemoTarget, DemoProgress and ByVectorPreset. ActivationRules builds an ActivationChecklist with WouldActivate, DatasetReady and MissingReason. The values are fine. The trouble is the labels. TotalRows is all.Count, which the new name ClosedRows describes better. OldestUtc and NewestUtc are really the minimum OpenedUtc and the maximum ClosedUtc of the training rows. The target and progress belong to activation, not to demo in general. BasketOutcomeRow already carries its reason as Motivazione, so the checklist's reason should use the same word.

I am renaming the record members themselves. The other option is to keep the C# names and attach serializer name overrides. That would leave two names to keep in sync, and the sibling rows (BasketVolRow, VolatilityContextSummary, BasketLearningRow) are getting the same direct rename. Consistency across all of them matters more than avoiding churn. The local variables stay as they are. wouldActivate now feeds PassesWalkForward and forwardOk feeds PassesAdr0006. I want to confirm that those two values really mean what the new labels say before settling on the names, because the locals' own names don't make the pairing obvious.

Nothing in the computation moves. WinRate and the mean still come out as NaN on an empty set. The timestamps are still null when training is empty. The ByMode ordering by descending count, then ordinal key, stays intact. DemoClosed, Wins, Losses, LabelledRows, LoneLegRows and LabelsSuspect keep their names. The record declarations have to change with these call sites. So does every reader of the old properties: probably report or UI code, anything that persists or deserializes these records, and the tests. Previously stored JSON with the old keys may no longer bind, and that needs a look.

A test should serialize a DatasetSummary and an ActivationChecklist and pin the new key names. It should also confirm that the values match the old behaviour on a small fixture, including the empty case where the values are NaN and null.